Dead players in the shop and truck have no way back except waiting for the next level. Let a dead player press a key to ask for a respawn. The host should check the request against its own settings, revive the player after a delay, and tell everyone.

Ownership currently hard-codes its Photon event codes, 190 for claim and 191 for unclaim. LocalAvatar and PlayerName are private. The new respawn feature needs its own request and finish events. If every feature picks raw bytes on its own, codes could clash without anyone noticing. So I want the codes gathered in one shared Net place. Ownership's ClaimEvent and UnclaimEvent should then point at Net.OwnerSet and Net.OwnerCleared, next to the new RespawnRequest and RespawnFinish. The byte values of the two owner codes in Net must stay 190 and 191, or mixed clients will misread claims. I still need to check that value in Net.

Respawn also needs the local avatar, to send the request with its view ID, and a readable player name for logging. Ownership already has both. I'll make them internal rather than copy them. A test should check that the owner event codes are unchanged and that no two Net codes share a value.